When the 32-bit registry key SOFTWARE\Intel\CyviVia\LDWM is missing, reading the CoreServer value fails at once, without trying the Wow6432Node location. The value should also be found there when only the un-redirected 64-bit path exists, so the client can still find its core server.

Today the method opens SOFTWARE\Intel\CyviVia\LDWM read-only under LocalMachine. If that key exists but CoreServer is null or empty, it retries under SOFTWARE\Wow6432Node\Intel\CyviVia\LDWM. If the first OpenSubKey returns null, though, the whole block is skipped. The comment says the method then throws straight away. So the fallback only covers an empty value, not a missing key, and that asymmetry is the bug.

The simplest fix is to retry OpenSubKey with the Wow6432Node path whenever the first open returns null, before the existing null check. The code that follows then reads and closes whichever key was found. I'll also update the comment to say a missing first key falls back too. One edge case: if the key came from Wow6432Node and its value is empty, the existing empty-value branch reopens the same path, which is harmless. Tests should cover three cases: only the Wow6432Node key exists, both keys exist, and neither exists, where the method still throws.